The RazorPay payment-link summary buckets each link by the date it was created. That puts links that were created earlier but changed this month, for example paid recently, outside the month-to-date figures. The month-to-date counts and amounts should follow each link's most recent update time, so they show current activity.

Right now the method queries log_payment_link for created_at, amount and payment_received_id, filtered by enterprise_id, company_id and the RazorPay payment_link_type. For each row it reads created_at into `at` and compares `at >= month` to decide whether the row counts toward the MTD totals such as LinkGenerated_Count_MTD and LinkGenerated_Amount_MTD. A link created last month and paid this month therefore misses this month's buckets. The fix is to select updated_at and read it as the timestamp. The query and the row access have to change together, or dr["updated_at"] will fail on a column the query never fetched.

The all-time totals are not affected, because every row still adds to the lifetime count and amount. I should still check that updated_at is filled in for every row. If older rows leave it null, ABConvert.ToDateTime probably returns a default date, and those rows would quietly drop out of MTD. A test should cover a link created before the month start and updated after it, and that link should land in the MTD counts.